The scripted player keeps its own copy of state that the engine host should own. It tracks whether the mouse button is held, which can drift from what the engine believes, especially when touch input and mouse moves are mixed. It also parses a DPI value out of PLAYER_SCREEN, and it stops a script early when the game asks to quit. I want the player to be a thin driver: the screen setting is just WIDTHxHEIGHT, and a "move" keeps whatever button state the host already has. The host decides about held state and quitting, so scripts behave predictably.

Right now `Player` keeps a static `_mouseHeld` flag. "down" sets it, "up" clears it, and "move" keeps it only if it was already set. A "touch" line also sets it when any points are given, and `Reset` clears it. The flag is then passed to `EngineHost.SetMouse` each time. So the held state lives in two places. The touch branch writes the flag but only calls `SetTouches`, so a later "move" inherits a held state that came from touches, not from the mouse. I would rather have the host be the single source of truth. "move" should mean "change position, leave the button alone", and "down" and "up" should set it explicitly. Passing a nullable bool says exactly that: null for move, true for down, false for up. That lets me drop the field and the reset line entirely.

`SetMouse` has to accept a `bool?` and treat null as "keep the current button state". That probably lives in the host and still needs a look. The host's own reset also has to clear the held state, since the player no longer does. I also need to check what the host does with touches and whether it updates the mouse button from them. Otherwise a "touch" then "move" sequence could behave differently than before.

The screen setting currently splits on both 'x' and '@' and assigns `Screen.dpi`, falling back to 132 when no DPI part is given. I am reducing it to WIDTHxHEIGHT with a default of 1024x768, and the header comment must say the same. The code no longer sets `Screen.dpi`, so whatever reads it gets the default from elsewhere, which is worth confirming. A value that still carries "@132" would now make `int.Parse` fail on the height part. That is acceptable, because the documented format changes.

The step function currently returns `!EngineHost.QuitRequested` after running frames. I am making it return true, so a game's quit request no longer ends the script from here. Anything that relied on that false, such as the main loop or a test harness, needs checking. Tests should pin down several things. A down, move, up sequence leaves the button held through the move and released after the up. A move with no prior down is not held. A touch followed by a move matches the host's own rules. A default screen of 1024x768 parses, and a custom WIDTHxHEIGHT parses too.